The event-handler insertion code names the class marker type by its full nested path, SyntaxTree.MarkerItem, in both the declaration and the cast. This is verbose and ties the code to where the type lives. It should refer to the type by its plain name, and handler insertion should behave exactly as before.

At this point the code trims shortClassName after the last dot and gets the buffer for insertionItemId. It then looks the class up through buffer.ݚ.ݛ and casts the result to SyntaxTree.MarkerItem. After that it builds the handler declaration and the implementation strings with String.Format. The qualified name appears twice on one line. This is probably because MarkerItem used to be reachable only through SyntaxTree, or because it was nested there. I want plain MarkerItem, so the type needs to resolve without the prefix. That means either a using directive in this file or moving or exposing MarkerItem at a level this namespace already imports, which is the other part of the change.

I prefer writing the short name over adding an alias. Other files that mention SyntaxTree.MarkerItem probably need the same treatment, and I still need to check them. I also need to make sure no other MarkerItem becomes ambiguous. Behaviour must not change. A test should still insert an event handler into a class and check that the declaration "method {0}{1};" and the implementation text are produced as they were, and that the cast still succeeds on the object the lookup returns.